Shim groove creation misbehaves in three ways. On a face whose normal points along the Y axis, the groove's local axes come out as zero vectors, so the groove sketch is built on a degenerate frame. The rectangle's dimension constraints are attached to the wrong pair of lines. And when a groove's rectangle dimensions are renamed, the rename hits every matching constraint in the part, including those of other grooves. Grooves should work on any face orientation, dimension the correct edges, and have renames touch only that groove's own constraints.

The local frame always starts from CatiaHelper.YOZUnitVector. Going by the comment's worked example, where X is (0,1,0), that is probably the Y unit vector. Y is then X × depth and Z is X × Y, so when the depth direction is parallel to Y, both collapse to zero. Normalising afterwards cannot recover that. I want to pick a different start direction whenever depth lies almost along Y, and Vector3.UnitX is a natural choice because it is perpendicular to Y. I'll compare MathF.Abs(depthDirection.Y) against 0.999 rather than test for equality, since face normals from the model are not exactly unit-aligned. A depth that is only nearly parallel still gives short, non-unit axes, and the comment already says the axes are unit only when X is perpendicular to depth, so I'll drop the part of the comment about them collapsing to zero.

The call to AddDimensionConstraints passes line2D7, line2D8, line2D9, line2D10 in that order. The dimensions come out on the wrong edges, so line2D8 and line2D9 need to swap places. My reading is that the method expects its first two lines to be the pair measured by one dimension and the last two the other, and that 7 and 9 are probably opposite sides. That still needs to be confirmed against the method's signature and the order in which the lines are created.

For the rename, the filter scans all of groove.Part.Constraints and accepts any name ending in 矩形尺寸1 or 矩形尺寸2. Other grooves' dimensions therefore get another '&' prepended each time. I'll narrow the filter to names ending in "A9" plus the groove's index in _createdGrooves, followed by the suffix. This only works if the constraints are actually named with that prefix when they are created, which still needs a check. If the groove is missing from _createdGrooves, IndexOf returns -1 and nothing matches. Tests should cover a Y-facing face giving non-zero axes, and renaming with two grooves touching only one groove's constraints.